Filter field labels in the correspondence controllers are tagged with different DefaultCommand values: FilterChanged here, SelectFilterField, Filter and NoCommand elsewhere. The same kind of item should carry one consistent command across every controller, so the shared base handling treats every filter label the same way.

In this controller the static _filterFields array builds three label actions for sender, INN and KPP. Each has an empty command string and uses DefaultCommand.FilterChanged, which reads like an event rather than a label. The other controllers do the same job with SelectFilterField, Filter or NoCommand. A comment elsewhere says these labels have no command string, so the base class handles them through the DefaultCommand value. Because the values differ, a label could probably be treated as a real filter-change event in one place and ignored in another.

I am moving every filter-field label to DefaultCommand.FilterFieldTitle. I am not reusing FilterChanged, because that name should stay with actual filter edits. The enum member and the base-class handling live in other files and still need a look. So do any remaining uses of FilterChanged and the other old values for labels. A test should check that each controller's FilterFields entries all report FilterFieldTitle.